Selecting an image frame that holds no image makes the web editor throw an out-of-range error. This happens with both the image tool and the select tool, for example on a freshly added or emptied frame. Selecting an empty frame should instead just work without crashing, so users can still pick, move and edit empty frames.

In the selection handling, when the selected item is a WebEditorImageFrame, the code assumes it always hosts at least one item. In the image-tool branch it reads HostedItems[0] directly, sets it as SelectedItem, adds behaviors and adjusts the Z-index. In the SelectTool branch it again reads HostedItems[0], and when not multi-selecting it queries and adds an ImageFrameBehavior on that image and sets FramedItem. An empty frame makes the indexer throw in both places.

For the image-tool branch I add a HostedItems.Count > 0 condition to the else-if. An empty frame then skips that branch and goes on to whatever follows, which still needs a look. In the select-tool branch the frame itself should still become SelectedItem, so guarding the whole branch is wrong. Instead I take FirstOrDefault(), which gives null for an empty frame, and skip the behavior and FramedItem work when image is null. Tests should select an empty frame with each tool, both with and without multipleSelect, and check that no exception occurs. With the select tool the frame should become SelectedItem and FramedItem should stay unchanged. Non-empty frames should behave as before.